The teleport statistics record the wrong landing point. When a teleport's fade ends, the stats log the user's foot position as where they arrived. But the user is only moved after that step, so the logged point is still where they stood before. The distance added to the interval and session totals is probably wrong for the same reason. The teleport count itself is right. Each teleport entry, in both the interval data and the session data, should carry the point the user actually landed on, and the distance totals should reflect the real move.

Today ProcessPostTPEvent runs at the end of the fade. It bumps _correctTP and _allCorrectTP, adds tp.tpDistance to _TPDistance and _allTPDistance, and stores the entry through AddTeleportation. AddTeleportation writes the entry into _teleportationData and _allTeleportationData under Time.time. The method's own summary says the user's feet are where the teleport led at this point. That is not true: the move happens right after the fade-out step. Anything that reads _activeUser.footPosition at that moment gets the pre-teleport spot. tpDistance is probably derived from that position, so the distance totals inherit the error.

The counting can stay where it is, because the fade ending is a fine signal that the teleport went through. Only the landing point and the distance need a later read. Process_Interal already runs every recorded frame for each hand with a teleporter, so the next call for that hand is a natural place to read the position. I could use a coroutine or a fixed delay instead, but that adds timing guesses. Hooking a separate "moved" event would mean touching the teleporter code, which I'd rather check before relying on it. Reading on the next recorded frame keeps everything inside this class.

So AddTeleportation returns the time key it used, and ProcessPostTPEvent stores it in a per-Side dictionary of pending landings. At the start of Process_Interal I resolve any pending key for that side. I look the entry up in _allTeleportationData and set tpPosition from _activeUser.footPosition. Then I write it back to the session copy, and also to the interval copy if that key is still present. ConsumeDataAsJSONNode empties the interval copy, and it may have run in between; I must not re-add an entry that was already handed off. The distance is added only after the position is set.

There are edge cases. If the session entry is missing, I just drop the pending key. A new teleport on the same hand before resolution overwrites the pending key, which is acceptable since Process_Interal runs first each frame. If recording stops before the next recorded frame, that teleport's distance is never added, which is a small loss I accept. Both hands teleporting in the same frame would share a Time.time key, as they already do today. Also, the interval JSON may be produced before the landing is written, and I should check whether that output includes tpPosition.

A test should cover these cases. Do a teleport, move the user after the fade, then run one more recorded frame. The stored entry's tpPosition should equal the new foot position, and both distance totals should grow by the matching tpDistance, while the counts rise at fade end. A second test should consume the interval data between the fade and the next frame. The session entry should be updated, and the interval dictionary should not regain the key.